When this decoder parses data that starts with the (01) GTIN identifier, the GTIN in the result probably ends with a wrong check digit. The starting offset handed to the GTIN encoding is taken before the "(01)" prefix is written, so that step sees "(01)" as part of the GTIN. The decoded GTIN should carry the correct check digit.

Right now ParseData creates an empty StringBuilder and records initialBufferLength as 0. It then appends "(01)" together with the first identifier digit in one step and passes that offset to EncodeCompressedGtinWithoutAI. That method probably uses the offset to find where the GTIN digits start, for example to compute the check digit. With 0 it would begin on the "(" of the prefix instead of the leading GTIN digit. I need to confirm in that method how the offset is used.

The smallest fix is to write "(01)" first, take initialBufferLength after it, and then append firstIdentifierDigit. The offset then points at the leading digit, and the output text stays exactly as before. Moving the length capture is cleaner than adding a hard-coded 4 to the offset. A test should decode a known symbol and check that the full output string, including the final check digit, is correct.